Editing a dashboard's item grid does not work properly. When a user drops a cell from the grid and saves, the dropped cell is still there the next time the dashboard is loaded, along with its rich text. Stored cells that are sent back unchanged should not be duplicated or overwritten either. After an edit, the stored grid should match the grid the client sent: cells that were kept stay as they are, cells left out are deleted along with their rich text, and new cells are added. Without this, a grid can only ever grow.

Today `EditItemContainersCommandHandler` handles the grid with a single call: `container.SetItem(incoming.Item.Where(i => container.Item.All(o => o.ItemId != i.ItemId)).ToList())`. It passes only the incoming cells whose `ItemId` matches no stored cell. Nothing ever removes a stored cell. A cell the client leaves out therefore survives the edit, and so does the rich text attached to it. I also suspect the ids on the mapped `incoming.Item` cannot be trusted to match stored ids. If the mapping does not carry `ItemId` across, every sent-back cell looks new and gets added a second time. That needs a look, but it pushes me to take the ids from the request instead.

So I work out the set of ids from `dto.Item`, flattened row by row, and collect the ids currently stored on the container. Any stored cell whose id is not in the sent list is removed. For `ItemRichText` cells I remove the non-null `RichText` first, so no orphaned rich-text rows are left behind. I still call `SetItem` with only the new cells. To pick them, I index `incoming.Item` by position against the sent ids, because `incoming.Item` follows the sent cells in the same order. A cell the client sends back with a stored id keeps its stored content; the edit does not apply new content to it.

The repositories injected into the handler probably don't offer a way to delete rows of another entity type, such as the rich text. For that reason I inject `ItemContainerDBContext` directly and use `RemoveRange`. That means a new constructor parameter and a `using ItemContainers.Infrastructure`. I still need to check that the context is registered for injection and is the same instance the repository saves through, so the removals are saved together with the rest of the edit. There are edge cases to handle. A null `dto.Item` must mean "no cells", so every stored cell is removed. The positional lookup `sentIds[n]` relies on `incoming.Item` having exactly as many entries as the flattened DTO; if the mapping ever drops or reorders cells, this breaks. New cells presumably arrive with a default id that no stored cell has.

The edit test should create a dashboard with two rich-text cells, "a" and "b". It then reads back the stored id of the first cell and sends an edit with that id and changed text, plus a new cell "c". It must assert that the flattened grid holds exactly "a" then "c" and that the first cell keeps its stored id. This shows that kept cells are left as stored, dropped cells disappear, and new cells are appended.